Code that reads or sets the status of the application data object uses a property named `O`. That name says nothing about what the property holds, and it is used in many places across the project. The status should be read and assigned through a clearly named property, so that the save, transfer and calculation flows are easier to follow and to maintain.

In the save path of this form, `diy.Status.O` appears three times. It is compared against `PrjObjBr` to decide whether `BVN.kwu` has to approve the save. Otherwise it is set to `LibModalDialog` before `base.SaveRecord`. Later it is reset to `PrjObjBr` after the confirmation through `VL.O`, just before `diy.Storage.FN(false)`. The same pattern of `Status.O` shows up in the transfer handler, in the library forms, in the calculation steps that move status through `WaveformFilled`, `ShieldApplied` and `SolutionsFound1`, and in the replay that reads the current status. I'm standardizing on `Status.Value` everywhere, not wrapping the old name or keeping both. Two names for the same status would leave the ambiguity in place.

This is purely a rename. The conditions, the early return when `BVN.kwu` rejects, and the order of assignments stay exactly as they are. The status type itself has to expose `Value` in place of `O`, and probably every other caller in the files I haven't touched still needs updating too, or the build breaks. A test should confirm the save behaviour is unchanged. That means status `PrjObjBr` with a rejecting check writes nothing, and any other status ends up as `LibModalDialog` before the save. Status-change notifications probably still need a check that they fire through the renamed property.